The client configuration code files carry many using directives for namespaces they no longer draw on. These clutter the headers and hide the real dependencies. This file's imports should be trimmed to only what it uses, with behaviour unchanged.

This file sits in Pelreza.SpeedTrace.Client.Configuration. It imports several namespaces that probably have nothing left in the file that resolves through them: Pelreza.Common.Lib, Client.Configuration.Serialization, MDUtilities.Serialization, Recording.Installation and Tasks. The same cleanup runs across sibling files. In some of them App.Options is replaced by App, and WorkspaceNode and OutputNode become WorkspaceItem and ArchiveNode. So the imports I drop here must not be the ones those renamed types or StringResources now live in. I keep App, Newtonsoft.Json, MDUtilities, Recording and the Docking namespace.

I am only deleting directives, not adding aliases or fully qualifying types. Any type that turns out to need a removed namespace will surface as a compile error, not as a change in behaviour. There is one edge case to watch: a call to an extension method pulled in by one of these namespaces could silently bind to a same-named extension method still in scope, and that still needs a look. The check is a clean build of the whole solution with no new errors or warnings. No runtime test is needed.